The letter-folder watcher reacts to every file that changes or is renamed in the folder, including temporary and unrelated files. That causes spurious prompts. It should react only to the document and image types the folder is meant to track.

Right now FileSystemWatcher_OnChanged stops and restarts debounceTimer for any path it gets. FileSystemWatcher_OnRenamed stops the timer for any rename. An editor's scratch file or some unrelated file in the folder therefore resets the debounce, or cancels a pending one, just like a real document would. The watcher probably can't express several extensions in a single filter, so the events arrive unfiltered.

I'll add an IsWatchedFileType(path) check that matches the end of the path against documentTypes and imageTypes, ignoring case and with the leading '*' stripped. Both handlers return early when it's false, before touching the timer. That way an irrelevant rename can't stop a pending prompt. For OnRenamed I check e.FullPath, which is the new name, so a temp file renamed into a .pdf still counts. A null path is treated as unwatched. A test should confirm that .tmp events leave the timer alone and that "X.PDF" triggers it.